The authorization-endpoint actions (reading which endpoints a role has, and assigning, updating or removing them) are still gated on the old owner role, PersonelRol.Sahip. The personnel roles are being merged into a single management role, Yonetici, across the API. These four actions must follow that merged model. Otherwise they either stop building once the old role is gone, or only the old owner can reach them while managers cannot. A Yonetici user should be able to manage endpoint permissions, as with other owner-only areas.

Right now GetRolesToEndpoint, AssignEndpointsToRole, UpdateEndpointsFromRole and RemoveEndpointsFromRole each carry RolKisiti(PersonelRol.Sahip) on top of their AuthorizeDefinition. Only the owner role passes that gate. The rest of the API is moving away from the separate Sahip, Mudur and Admin values. Contracts, stock items, stock movements, the feature catalogue and the kontor upload now all gate on PersonelRol.Yonetici. If this controller keeps Sahip, it either refers to an enum member that is probably being retired, or it becomes the one place where the merged management role cannot act. Endpoint-permission management is arguably the area a manager most needs.

I am swapping Sahip for Yonetici on all four actions and leaving the AuthorizeDefinition attributes and the mediator calls as they are. I could keep Sahip as an alias of Yonetici in the enum so this file needs no edit. But the other controllers are moving to the single value explicitly, and an alias would keep two names for one role alive. Pointing every gate at Yonetici keeps the model uniform and lets the old member go cleanly. The rest of the controller may have other actions still on an old role value, so I should scan it for those.

The risky part sits outside this file. Stored users, seeded data or issued tokens that still carry the old role values need mapping to Yonetici. Otherwise former owners get locked out of these endpoints. That migration and the claim mapping inside RolKisiti still need a look. A test should cover two things. A Yonetici principal reaches all four actions. A lower personnel role is refused on each of them.